Complex dialogs hand back their result with the caller's own data starting in slot 0, so the answer overwrites the first datum. Callers such as the file dialog must therefore pass a dummy placeholder first. The result should always keep slot 0 for the answer, with the caller's data following, so callers pass only their real data.

Right now SetUserData clones userData into Result. Only a null or empty array gets a fresh single slot. So Result[0] is whatever the caller passed first, and the answer has to overwrite it. That is why DisplayFileDialogBox sends DialogBoxResult.CancelOrNo ahead of fileDialogSettings. Cloning and then shifting would still leave the layout depending on the caller. Instead I allocate userData.Length + 1 slots and copy the data from index 1. This matches the presenter's result layout the comment refers to, and it works the same for null, empty and non-empty input.

Slot 0 now starts null rather than holding a placeholder. So OnButtonClicked sets YesOrOK there before ValidateDialog runs, and ValidateDialog may still change it. I still need to check the Cancel path and every reader of Result[0] to confirm how they treat null. Every caller that passed a leading placeholder must drop it, starting with DisplayFileDialogBox. Tests should pin down three things. The data land at the index after their input position. A null or empty input gives a single slot. After OK, slot 0 holds YesOrOK.